When the scheduled purchase and rank jobs fail partway, they leave things stuck. If the rank-recalculation job throws, its task flag stays marked as running, so every later call skips the work. If processing a purchase throws, that purchase keeps the state it was moved into and is not picked up again. The CDR purchase-processing entry point logs errors but still answers "OK", which hides the failure. Failures should surface to the caller, and state should be left so the work can be retried.

In CalculoIndividualRango, the method sets the rango task state to true, loops over ListaSociosRangoIndividual calling GenerarRangoIndividual, and sets it back to false only after the loop. Any exception, for example a partner in a period with no points row whose rank cannot be read, skips the reset. The next call sees TareaRango as true and does nothing, with no end. I wrap the list fetch and the loop in try and put the reset in finally. I choose finally over a catch that resets and rethrows because it also covers a normal return and lets the original exception propagate unchanged. A test should insert such a partner, expect the endpoint to return a non-success status, and then check that the EstadoTarea row for Tarea '5' reads 0.

The two purchase loops already have catch blocks that log through RegistroModificaciones, clear the compras task flag and rethrow. They do not undo the purchase's own state, so the ticket stays in the state it was moved into. I call CompraNegocios.ReestablecerEstadoPagoEfectivo(item.Ticket) at the start of each catch, before the logging, so the ticket can be processed again. What that method actually resets still needs a look in the business layer. The order call in the other class now throws on a WebException instead of returning an empty idop. That makes these catch paths much more likely to run, and it is the main reason the reset matters now.

The CDR processing method catches, logs e.Message, and then returns "OK". I add a bare throw after the log so the caller sees the failure. I use throw rather than throw e so the stack trace is kept. The log entry is still written before the exception leaves the method.